FrameChannel hard-codes 700 ms as its default buffer size. The manager that creates channels probably has its own notion of the default, and the two can drift apart. The default should live in one shared place so every channel gets a consistent buffer size.

The FrameChannel constructor takes bufferSizeMs with a literal default of 700. If BrirarelManager, or whatever constructs channels, assumes a different default, channels created without an explicit size end up buffered differently from what the manager expects. I want the default to be a public constant on BrirarelManager, DefaultBufferSizeMs, and the constructor's optional parameter should refer to it. A C# optional parameter needs a compile-time constant, so this has to be a const and not a static readonly field. I still need to check that the manager's own call sites use the same constant rather than their own literal.

While I'm in the file, the real-time query builder copies _realTimeQueryId into a local queryId that is used only once, in the DataQueryChannelParams initializer. I'm assigning the field directly there. That drops the snapshot, so I should check that nothing else reads queryId after that point. A test should confirm that a FrameChannel built without a buffer size uses BrirarelManager.DefaultBufferSizeMs.